The hook bindings for PersistentBoolItem are incomplete. The class and its nested BoolEvent and BoolRefEvent delegate types expose hook events, but the delegate types a handler must match are not declared. Mods cannot write a handler such as `On.PersistentBoolItem.Awake += (orig, self) => …`, and the binding likely does not compile. Every hookable member should have its matching orig_ and hook_ delegate types, with parameters that mirror the real method signatures, including `ref` parameters. This should follow the same pattern being completed for other classes such as HealthManager and BossDoorChallengeUI, so PersistentBoolItem behaviour can be intercepted like any other type.

Inside `namespace On`, the PersistentBoolItem class already has event accessors that register and unregister handlers through HookEndpointManager. The nested static classes BoolEvent and BoolRefEvent have them as well. What these scopes do not have are the delegate types those accessors probably refer to. For each hooked method, the pattern needs two types. An `orig_X` delegate represents the original method, taking the instance as `self` followed by the method's parameters. A `hook_X` delegate takes that `orig_X` first, then the same arguments. Without them, a handler has no type to be written against, and the accessors that name `hook_X` cannot resolve.

The fix is to declare the missing delegate pairs right after the existing accessors in each scope. I'm not building a different registration mechanism, such as passing raw `Delegate` or `MethodInfo`, because the accessors already assume strongly typed `hook_X` delegates. The other classes being completed alongside this one, like HealthManager.DeathEvent and BossDoorChallengeUI.HideEvent, use exactly this layout. Each declaration gets `EditorBrowsable(Never)` so IntelliSense stays clean, which matches what the neighbouring files use.

BoolEvent and BoolRefEvent are delegate types, so their hookable members are the compiler-provided ones: the constructor, Invoke, BeginInvoke and EndInvoke. The constructor takes `(object, IntPtr)`. BeginInvoke returns `IAsyncResult` and takes the invoke arguments plus `AsyncCallback` and `object`. For BoolEvent, Invoke takes a plain `bool flag`, and EndInvoke takes only the `IAsyncResult`.

BoolRefEvent is the edge case. Its Invoke takes `ref bool flag`, so `ref` must appear in orig_Invoke, hook_Invoke and both BeginInvoke delegates. EndInvoke on a delegate with `ref` parameters also carries that `ref bool` back out, before the `IAsyncResult`. If that parameter is dropped, the delegate no longer matches the method the accessor looks up, and hooking fails at runtime.

On the outer PersistentBoolItem scope, I need one pair per instance method that has an accessor. Those are Awake, the constructor, LookForMyFSM, OnDisable, OnEnable, PreSetup, ResetState, SaveState, SetMyID, Start and UpdateActivatedFromFSM. All of them take only `self` and return void. Having `orig_ctor` and `hook_ctor` in both the outer class and each nested class is fine, because each nested class is its own scope.

This file writes `AsyncCallback`, `IntPtr` and `IAsyncResult` without qualification, unlike the HealthManager file, which uses `global::System.` everywhere. That only works if `System` is imported at the top of this file, so I still need to check that the using directive is there. A test should at least compile a handler against each new `hook_X` type and attach it through the matching event. It should also confirm, through reflection, that each `orig_X` parameter list lines up with the target method, with particular attention to `ref bool` in BoolRefEvent.Invoke, BeginInvoke and EndInvoke. A runtime check that an Awake hook on PersistentBoolItem actually fires and can call `orig` would pin down the end-to-end behaviour.